In the tutorial menu, turning pages while a category is highlighted leaves the selection in a bad state. On a partially filled last page, the highlight can land on a blank, disabled slot. The shown category also does not update to match the new page. Wrapping upward from the top option on that last page also jumps to an empty slot. The selection should always sit on a real category, and the shown category should follow page changes.

Right now, moving up from index 0 wraps to options.Count - 1, the last slot of the page. On the final page, fewer categories may remain than amountPerPage. The page-turn code blanks and deactivates the extra slots there, so the wrap can land on a dead slot. Besides the sound and the page counter, the page-turn handlers only rewrite the option texts and deactivated flags. They never touch currentIndex, so the highlight stays on its old slot number whether or not that slot is still valid. The displayed category also keeps showing whatever was picked on the previous page.

For the wrap, I'll clamp the target to the number of categories on the current page. That is Mathf.Min(options.Count, categoryManagers.Count - currentPage * amountPerPage) - 1. For page turns, I'll record the page before changing it. If the page actually changed and something is selected (currentIndex >= 0), I'll re-select with the index clamped to the last valid slot on the new page, then call SelectCategory so the content matches. The previousPage check matters because turning left on page 0 is clamped and should not re-trigger selection or sound side effects. I'm keeping this clamp-and-reselect approach in both handlers rather than refactoring the page-fill logic, to keep the change small. I need to check how SelectCategory maps a slot index to a category, probably by adding the page offset.

Tests should cover the following. Wrapping up on a partial last page selects its last real entry. Turning onto that page with a high index clamps the selection. Turning left on page 0 leaves the selection unchanged. With nothing selected (index -1), nothing gets selected.